Choosing a product on Title and confirming "simulate" opens the Simulation scene, but the scene does not really load the product that was pressed: its front, back and extra parts are missing. The test should prove the pressed product is fully simulated.

The current Title test clicks Product (1), confirms, and checks only that the canvas is "Simulation" and that DataManager._curProductID is 1111. That value can be set before the scene loads, so the test passes even if the Simulation scene never builds the product. The real fix belongs in UISimulation's handling of the command Title leaves in SceneChanger._exString. It has to wait until isLoadingProduct is false and the product list exists, then press the product through _panelProduct.ClickProductButton, as a user would. Pressing it too early would find no product button to press.

I am switching the test to Product (3). The first product is probably also what a default or first-loaded state would show, so it proves little. The test now reads UISimulation directly and pins three things. It checks _curProductID 1113 with _curProductBackID 1123, the ListECTS ids 11131 and 11132, and DataManager._curProductID 1113. Together these show the whole product was loaded, not just recorded. I also make the layer panel tolerate a fabric press before any layer is chosen. IsSimulatedFabricAt must not throw on index -1.